Several filter classes in SignalFilters use stale persistence member names that no longer match the Serialization contract. These are the Name/Version properties and Prepare/Initialize methods that take SerializationContext and option types. They should implement the current load/save interface so they can be registered, saved and loaded again.

This class exposes Name and Version properties and two empty methods, Prepare and Initialize. Both methods take IStateStore, SerializationContext and an options type. The Serialization namespace now defines IDescribable with TypeName and Descriptor, and ISerializable with Deserialize(IStateStore, NodeKey, LoadContext) and Serialize(IStateStore, NodeKey, SaveContext). With the old names the class probably doesn't satisfy that contract, so TypeRegistry can't treat it as a persistable object.

The fix is to rename, not to bridge the gap with adapter members. TypeName returns the existing name field and Descriptor returns version. Deserialize and Serialize take NodeKey and the context types, and their bodies stay empty because this class has no state to persist. Other filter files carry the same boilerplate and need the same rename, along with the classes that still expose TypeVersion or use StorageKey parameters. A test should register the type, save an instance, and check that loading it back gives the same TypeName and Descriptor.